In the CU item mapping form, choosing a catalog a second time stacks a fresh set of columns and tree nodes on top of the old ones, so the grid ends up showing duplicates. Pasting a row copied from Excel also brings the trailing line ending into the last cell. The grid should show only the current catalog, and pastes should land clean.

When a catalog is selected, the method adds a new TreeGridColumn headed "Catalog", plus the other columns and nodes, straight into dataGridView1. It never empties the grid first, so each reload adds to what is already there. The fix is to clear the nodes and then the columns before rebuilding. The tree's node collection has no Clear yet, so I add one to it. At the grid level it clears the rows. For a child node's collection it collapses the owner first, if the owner is expanded and has a valid index, so no orphaned rows stay visible. Then it empties the list. Clearing only Rows would leave that list out of step with the grid.

In the Ctrl+V handler, the clipboard text is split only on tabs. A row copied from Excel ends with "\r\n", so the last field carries that line ending into its cell. Trimming trailing CR and LF before the split fixes this. Inner tabs stay as they are, and the mapping of field i-1 to column i is unchanged. I update the summary to match. A test should load a catalog twice and check that the grid holds no duplicate columns or nodes. It should also paste "a\tb\r\n" and check that column 2 holds exactly "b".